On the echo sounder profile settings page, an edited depth angle is lost whenever the page's view is rebuilt, for example after paging away and back. The value reverts to the saved profile value. Edits should survive view recreation until the user saves or discards them.

In the fragment's view creation, after configuring edtDepth (angle direction, angle type, decimal digits), the code assigns angleDepth from the profile's ESounderSettings.AngleDepth and then calls FillData. Because this runs on every view creation, any value the user typed, which OnPause keeps in the angleDepth field, gets overwritten with the stored profile value. The fragment instance outlives its view, so the field itself still holds the edit; the problem is only the unconditional reload.

I'll add a boolean field on the fragment that records whether the initial load from the profile has happened, and load only when it is false. That is simpler than pushing the edit back into the profile on pause, which would change the profile before the user commits. One edge case: if the fragment instance itself is destroyed and recreated, the flag resets and the profile value loads again, which is probably acceptable. A test should edit the angle, force a view rebuild, and check that edtDepth still shows the edited value.